In the audio study wizard, the bottom-bar button names don't match what the buttons do. The button labelled "NEXT", which steps to the next device, is called buttonBack. The button labelled "FINISH", which closes the wizard, is called buttonNext. A comment has to explain this, and tests that look up controls by name have to use the wrong names. Rename the controls so each name matches the button's label and behaviour: Next, Previous and Finish. What users see and how the buttons work should not change.

Today the bottom bar of AudioStudyForm has three buttons. buttonPrevious is wired to ClickPrevious and shows the localized "BACK". buttonBack is wired to ClickNext, shows the localized "NEXT", and is enabled only when activeDeviceList has more than one entry. buttonNext shows "FINISH_BUTTON", sits at the right edge, and its click handler, buttonNext_Click, calls Close(). The names are effectively shifted by one. A comment in the layout code has to warn that buttonBack is really the forward button. That is the real problem: the code is misleading, and anyone changing the enable logic in UpdateDevice or in the playback-phase switch has to translate names in their head.

I'm not going to swap the labels or rewire the handlers to fit the names. The behaviour and layout are right and only the identifiers are wrong. So I'll rename in two steps. First, buttonNext becomes buttonFinish, with its handler renamed to buttonFinish_Click. Then the freed name buttonNext goes to the old buttonBack. The order matters, because doing it the other way round would briefly have two fields with the same name. The Name property strings set in InitializeComponent must change as well: "buttonBack" becomes "buttonNext", and "buttonNext" becomes "buttonFinish". The default Text placeholders change the same way. Text is overwritten by localization anyway, but leaving the old placeholders would bring back the confusion.

The rename reaches every place these fields are used. That covers the layout code, the enable rules in UpdateDevice, the localization block, and the PlaybackPhase switch. In the Idle case the close button is re-enabled. In the Playback and Recording cases all three navigation buttons are disabled. I have to make sure the close button and the forward button trade names there correctly, not just have the text replaced. Designer facts stay as they are: location (312,17) with size 130×26 for the forward button, location (507,17) with size 102×26 for finish, TabIndex 3 and 0, and the order of panelBottomBar.Controls.Add. The close button's Click hookup also stays in the layout code and is not moved into the designer section. The misleading comment shrinks to a plain note that the forward button only helps when there is more than one device.

One edge case is the renaming itself. The finish button's position is computed from its Parent's size and then used as the vertical anchor for the other two buttons. After renaming, every Top reference has to point at the finish button, or the row alignment will change without any warning. Another is the single-device case. The forward button must still start disabled, and after UpdateDevice it must be disabled at the last index and enabled elsewhere, with Previous disabled at index 0.

The Name strings are something outside code reads. The wizard tests look up controls by name through Find<Button>, so they must move with the rename. "buttonNext" becomes "buttonFinish" in the finish-closes test. "buttonBack" becomes "buttonNext" in the device-stepping, playback-routing and recording-state tests. Anything else that finds controls by name, such as UI automation or resources keyed on the old names, probably still needs a search through the project.

The tests should pin down three things. Clicking buttonFinish disposes the wizard. buttonNext steps through devices and becomes disabled at the last one. While recording, buttonNext is disabled, and after stopping, both buttonNext and buttonFinish are enabled again and the record button's caption goes back to the STARTBUTTON string. If these pass under the new names, the rename kept the behaviour the same.